Showing an HP change on a hero currently forces every caller to pass an extra count and a critical flag, even for a plain heal or damage number with nothing extra. Callers being added for the new skill-start effects want a simpler call. Existing callers must keep working unchanged.

ShowHpChange in BtHeroCmpt takes a start time, an HpVarType, a count, an exCount and an isCritical flag. After those come targetResultHp and targetMaxHp, which already default to -1. Right now exCount and isCritical have no defaults, so any caller that only wants to show a simple number has to pass 0 and false explicitly. I am adding call sites alongside the new skill-start effect work, and most of them have no extra count and no critical hit. Giving exCount a default of 0 and isCritical a default of false fits the trailing parameters that already default. It avoids a second overload, which could become ambiguous with the optional HP arguments.

Existing calls that pass all the arguments behave exactly as before. A caller that wants to set targetResultHp without exCount and isCritical will now have to use named arguments. I should still check that 0 for exCount really means "no extra number" in the display logic, and that nothing reflects on this signature. A test should confirm that a call with only the first three arguments gives the same text and bar as one that passes 0 and false explicitly.